When I cancel an edit of a tolerance definition in the library's grid, the band values I changed stay changed; only the name and result type revert. Cancelling should restore every band value. Also, a copied sound absorption object must keep its own band values, independent of the original.

Today ToleranceDefinitionObject.BeginEdit snapshots only Name and ResultType into _copy. It then calls BeginEdit on the four band sets of that fresh _copy instead of on this instance's OneThirdHigh, OneThirdLow, OneOctaveHigh and OneOctaveLow. CancelEdit later delegates to this instance's sets, but their edit was never started, so they have nothing to restore. The smallest fix is to start the edit on the instance's own sets. I could instead copy every band value into _copy and write them back, but the design already relies on each ToleranceObject keeping its own edit state, so I keep that and rewrite the doc comment and the cancel comment to match.

The test extends the XML round-trip case. It calls BeginEdit, sets OneOctaveHigh[6] to 2.0, calls CancelEdit and expects 1.0 again. Neighbouring bands hold NaN, so restoring must not disturb them. Separately, I pin down that writing band 3 of a SoundAbsorptionObject built from another leaves the source's value at 0.7. If that fails, the copy constructor probably shares the band storage, which needs a look.